In the error handler of GetNextCodeNum, the caught exception is copied into a local named `sb` and then used under that name. The name is unclear and suggests a StringBuilder. Use the exception directly so the handler reads plainly, with no change to how errors are shown or retried.

The catch block calls ProjectData.SetProjectError(ex) and then assigns ex to a local `sb`. Every later check goes through `sb.Message`: whether the message starts with "Fatal error encountered", the MessageBox text built from the message plus strWork, and the tunnel-kind condition that leads into the reconnect loop. The alias adds nothing, and `sb` reads like a StringBuilder, which misleads anyone tracing the error path. I'll drop the local and refer to `ex` in all three places. Renaming `sb` to something clearer would still leave a needless copy, so removing it is simpler.

The behaviour has to stay the same. The same messages are suppressed or shown with the same caption "GetNextCodeNum Error", and the eMySQLTunnel branch still triggers on the same prefix. The loop's lack of an upper bound and the null S are outside this cleanup. A test only needs to confirm that a non-fatal exception still shows the box and a fatal one on the tunnel kind still enters the retry path.